SaveFrameDialog is hard to read and review. Its guard conditions are stored in locals named flag, flag2 … flag13, and its layout code and helpers use num and obj2 … obj9. In OnFormClosing a reader has to trace each numbered flag back to what it tests before they can check that every cancelling branch releases the sharing lock. That matters because a missed UnlockDocument would leave the shared document locked. The locals should get names that say what they mean, such as a failed lock, a rejected name or an overwrite. The dialog's behaviour must not change in any way.

Right now SaveFrameDialog works on a pattern that recurs through the whole class. It computes a condition into a bool named flag or flagN and then branches on that bool straight away. The constructor uses flag to record whether construction finished, so the finally block can call base.Dispose(true) on a partial failure. OnFormClosing chains flag through flag10 across validation, locking, loading, name checks, user confirmation and WriteStartDocument. Then flag11 and flag12 decide whether there are entities to save and whether to overwrite or pick a new numbered file. layerComboBox_SelectedChanged nests flag2 through flag13 several levels deep. The layout code adds controls to the split panels through obj2 … obj9, and the free-file search counts with num.

The logic itself is not broken. The trouble is that the names carry no meaning, so every branch needs a second look to see what it tests. This costs most in OnFormClosing, where the comments promise that each cancelling branch after LockDocument releases the lock. Checking that means matching each flag to its condition by eye. When names like lockFailed, loadFailed, nameRejected, declined and writeFailed sit next to the UnlockDocument calls, the invariant can be checked at a glance.

I am keeping this to a pure rename. The code invites another route: inline each bool into its if, or flip the negated ones such as if (!noTitle) and if (!notCommon) into guard clauses. That would read better still. But it reorders negations, and the risk of flipping a condition by accident is higher in a pass meant only to clarify. So every expression stays identical, and each name describes the value the expression actually holds. noEntities stays true when database.Entities is null, and the if (!noEntities) around it is unchanged. The same goes for otherID, otherLayout and notCommon.

A few details need care. In layerComboBox_SelectedChanged two checks read commonEntity.GroupID > 0U. One feeds counter2 and the other counter, so they need distinct names: inGroup and inGroupOnLayer. The two layer != null checks become hasLayer and hasLayerForText. The shared and local branches of OnFormClosing each have their own load and name checks, so the local ones get a local prefix. The local load-failure branch calls UnlockDocument even though no lock was taken on that path. That is existing behaviour, and a rename leaves it untouched. isOK is used in both OnFormClosing and the replace-button handler, but they are separate methods with no clash. The height calculation in the constructor keeps its exact arithmetic: base.Height minus Panel1MinSize, then minus SplitterWidth. Only the intermediate num becomes heightWithoutPanel, and the fileNumber loop still starts probing at frame1.dat.

Nothing outside this class has to change. Every renamed identifier is a local, and no field, property or method signature moves. The controls added in InitializeComponent keep their order, so the panels' z-order and tab order are unaffected. I should still do a quick search to make sure no new local name shadows a field. The fields I can see are frameEntities, textInfos, ids, fileName and layoutID, and none of the new names collide with them.

Since behaviour must not change, tests should pin the current outcomes rather than any new ones. Useful checks: OK with an empty name or a reserved name ("なし" or "レイアウトに登録された図枠を使う") cancels the close. In sharing mode, a failed lock, a failed load, a rejected name, a declined confirmation and a failed WriteStartDocument each cancel. All of those except the failed lock also call UnlockDocument. A failed load also drops back to local mode. Saving to a fresh folder that already holds frame1.dat and frame2.dat produces frame3.dat, and agreeing to replace an existing name overwrites its file. A build with no new warnings and an unchanged form layout at runtime round this out.